The helper wrappers around Unity's object creation and component lookup put redundant `as GameObject` / `as AudioSource` casts on calls that already return the right type. The casts add noise, produce IDE warnings, and suggest that a null result from a failed cast needs handling. The code should read cleanly with no change in behaviour, so the helpers are easier to maintain.

Each `Instantiate` overload in the helper class calls `GameObject.Instantiate(original)` and then applies `as GameObject`. The audio helper does the same with `AddComponent<AudioSource>()`, `AddComponent<AudioObject>()` and `GetComponent<AudioSource>()`. `original` is typed as `GameObject`, so the generic `Instantiate<T>` overload is probably the one chosen, and it already returns `GameObject`. The generic `AddComponent`/`GetComponent` calls return `T`. The `as` cast is therefore a no-op that converts a value to its own static type. It can never yield null where the call did not, so dropping it cannot change what the callers get. I should still confirm against the Unity version in use that the generic `Instantiate` resolves here; otherwise the non-generic overload returns `Object` and the cast is required.

I leave the surrounding logic alone. The position and rotation are still set after instantiation, the parent-plus-offset ordering stays, and the AudioSource is still added before AudioObject so that `Awake` caches `Source`. The existing comments stay true. Nothing else should need to change beyond a compile check. A test would instantiate a prefab through each overload and check the returned object's type, position and rotation. It would also check that the created audio object's `Source` is non-null and has the clip assigned.